Several local variables in this terminal library have misleading names, and they make the code harder to read and review. The enrolment and acquisition paths hold the sensor's presence-detection option in a variable named as if it were an export option. The log-reading routine uses a member-style prefix on a plain local. The key-parsing loop calls each "path/value" entry "pk". The status-reply writer uses names like "sotIterator", "tmp" and "o_cs_ReplyString" for an iterator and an identifier. Rename these locals to say what they hold, with no change in behaviour.

In the enrolment routine, a uint starts at 0x10. It gains the 0x40 bit only when mWakeupLedOnAtEnroll is set, inside the branch for terminals with a finger vein sensor. It is then passed to SetBioPresenceDetectionMode before both Enroll and Acquire. The comment above it already calls it the presence-detection option sent to the sensor. But it is named ExportPKOption, which sits next to ExportPKFormat and ExportPK, two values that really are about export. A reader can easily think it feeds Enroll's export arguments. The name presenceDetectionMode matches the setter it goes to and the comment, so I use that at the declaration, the |= site and both calls.

In the log routine, the local LogProxy is called mLog. In this file the m prefix marks fields, for example mTerminal and mWakeupLedOnAtEnroll, so mLog looks like a field. I rename it logProxy. The ILogProxy alias log stays. So does the RetrieveLogInformation call, which only changes the receiver's name.

In the loop over i_px_keys, each element is a "path/value" string that is split at the last slash into keyPath and keyValue. The name pk again hints at "public key" or "PK" in the enrolment sense. I call it entry, which matches the wording of the comment.

In the reply-file writer, the iterator name sotIterator is unclear. tmp holds the status identifier, and o_cs_ReplyString is a byte array, not a string, with an output-parameter prefix it does not deserve. I rename these to statusIterator, identifier and identifierBytes. The ISO-8859-1 encoding, the Write call and its length argument stay as they are.

I am keeping this strictly to renames. I leave the odd spacing such as "=mTerminal", the whitespace, and the existing error behaviour alone. That includes the Substring throw on an entry without a slash, which the comment says becomes E_INVALIDARG. It also includes the null-filename case reaching File.Create. Mixing formatting or logic changes into a rename would make review harder. All of these are method-scoped locals, so nothing outside the file should depend on the names. I still need to check that no other local in those methods already uses presenceDetectionMode, logProxy, entry, identifier or identifierBytes, since that would be a compile clash or a shadowing problem. I also need to catch every remaining use of the old names in the enrolment method, which is long, for example any use beyond the two SetBioPresenceDetectionMode calls.

No new test is needed, because behaviour does not change. The existing coverage should still pass. If I add anything, it should pin the behaviour: with the wake-up LED flag on a vein-sensor terminal the mode is 0x50, otherwise 0x10, and an entry like "a/b/c" yields the parameter "a/b" = "c". A successful build is the main check here.